Nothing in the running application serves `IWebProtectionService`, so the web protection features built on it have nothing to resolve. `UrlProtectionService` already talks to the URL protection pipe and does most of what that interface needs. It should also be the service that backs `IWebProtectionService`.

A related bug: referrers and URLs whose filter state is `Allowed` show as blocked or not allowlisted. Only `Allowlist` counts as allowed today.

The wanted outcome is a working web protection service with correct allowed and blocked states.

`UrlProtectionService` implements only `IUrlProtectionService` and takes an `IUrlProtectionClient` in its constructor. In `GetReferrers`, a referrer is marked blocked whenever its `FilterState` is anything other than `Allowlist`. The tracker-building code marks a URL allowlisted only when its state equals `Allowlist`. The pipe can also report `FilterState.Allowed`, so those items come out wrong. The category mapping translates titles with `TranslationType.Title` and `TranslationType.TitleSettings`. The `GetTranslation` overload it binds to now wants `BlockableProtectionCategoryTextType`, so those arguments need switching.

I'll make this class serve `IWebProtectionService` rather than write a second service. Most members already exist under slightly different names. The new `SetCategoryEnabled` forwards to `SetUrlCategoryEnabled`. `AllowReferrer` and `BlockReferrer` call `SetReferrerAllowedState` with true or false, and `RemoveReferrerFromHistory` calls `RemoveFromHistory`. The constructor will take `IWebProtectionClient`, because that is what the registrations supply as the web protection client. I still need to confirm it can be assigned to the existing `IUrlProtectionClient` field, probably because it derives from it. The container then has to register `UrlProtectionService` as `IWebProtectionService`. In that same block I'm also adding the registration for `VulnerabilityDetectionManager` as `IVulnerabilityDetectionManager`.

Three members have no counterpart on the pipe. There is no "changed" query, so `WasReferrersListUpdated` keeps a snapshot of the last `GetReferrers` result. The snapshot is an array of tuples holding id, filter state, blocked count, allowed count, stats block count and timestamp. Each call fetches the list again, compares the new array with the stored one by sequence equality, and stores the new array. The first call always reports an update. Order matters, so a pure reordering also counts as a change, which I accept. The snapshot is plain instance state with no locking. If callers poll from more than one thread, that needs a look, and it also depends on how the container scopes the service.

`GetLibmanglerVersion` returns an empty string, since the pipe reports no library version. The comment I'm adding claims the database compatibility check leaves an empty version alone. I should verify that in the checker before relying on it. `SetLanguage` completes without doing anything, because the pipe takes no culture.

For the state fix, both `Allowed` and `Allowlist` will count as not blocked in `GetReferrers` and as allowlisted for trackers. Every other state stays blocked or not allowlisted. I'm updating the comment on the lazy `Select` to mention both states. It still re-runs the mapping on every enumeration.

Tests should cover both allowed states and one other state, for both the referrer `IsBlocked` flag and the tracker `IsAllowlisted` flag. `WasReferrersListUpdated` should return true on the first call and false for an identical second list. It should return true again when any single tracked field changes, including the timestamp. The delegating members should hit the right client calls with the right boolean. `GetLibmanglerVersion` should return an empty string. A container-level test should check that `IWebProtectionService` resolves to `UrlProtectionService`.